Running a time sync against the server on one thread while another thread issues blocking queries can hand a caller the wrong reply, or a reply that gets wiped before it is read. Both kinds of call wait on the same shared result slot, but they do not exclude each other. Every blocking request, whether it goes over the command link or the stream link, should get back its own answer when callers use the connection from several threads. Fire-and-forget stream pings should still not have to wait behind long-running command requests.

All blocking requests put their reply into one shared slot, QueryResult. Its doc comment says WaitThreadJoin and WaitTaskJoin reset it before each wait, so it holds only the latest reply. Command-link requests and file sends are serialized by the static objCommonWait. The stream-link calls, WaitSyncTimeServer, ComCheckConnectStreamState and SendStreamConnectState, take a different static lock, objStreamWait, and go through the same blocking wait. So a time sync on one thread and a WaitUserQuery on another can both be inside a wait at once. One resets the slot or overwrites it while the other is still about to read it. The slot's comment even says callers read it "while still holding objCommonWait or objStreamWait", which is exactly the gap: two different locks guard one piece of state.

The root cause is the shared slot, not the links themselves. Giving each link its own result slot would fix it too, but that means touching the wait helpers and every reader of QueryResult. Taking both locks in the stream calls brings in lock-ordering worries for no gain, because holding objCommonWait is already enough. So I'll have the stream calls that actually wait for a reply take objCommonWait. WaitSyncTimeServer and ComCheckConnectStreamState always wait, so they switch over fully: the Monitor.IsEntered check, the Enter, and the Exit in finally.

SendStreamConnectState is the awkward one. It has a bWaitRespons flag. When the flag is set it waits on QueryResult like the others and needs objCommonWait. When it is clear the ping is only queued and never touches the slot, so making it wait behind a slow query would just delay keep-alives. I'll pick the lock object once from the flag, use that same object for the IsEntered check, the Enter and the Exit, and add a short comment saying why the two cases differ. Using one local for all three keeps Enter and Exit matched.

On edge cases, the early return on Monitor.IsEntered now trips on objCommonWait. A stream call made on a thread that already holds the common lock, for example from inside a command request, now returns false where it used to go ahead. That is what the nested-call rule in the lock's comment promises, and going ahead is what caused the clobbering. Monitor is reentrant, so without that check a nested call would re-enter and reset the slot under its caller. The ConnectStreamState guard at the top of WaitSyncTimeServer and SendStreamConnectState stays ahead of the locking, so a closed stream link still returns false right away.

The doc comments need updating as well. The lock's summary should say it serializes blocking requests on either link, because they share QueryResult. The result slot's comment should name objCommonWait as the only lock callers hold while reading. Any other place that still takes objStreamWait probably needs a check that it never reads QueryResult, but I'm not changing those here.

For a test, the middleware test already calls WaitSyncTimeServer with false and then true. I'll add a concurrent part: a Task.Run that calls WaitSyncTimeServer(false) 100 times and counts the successes, while the test thread runs WaitUserQuery("SELECT 1") 100 times and counts the non-null results. Both counts must be 100. That shows each side got its own reply under contention, and it would probably fail now whenever the two waits overlap.